The unit-text constant that supplies "ms" for timer displays is named TextMillionSecond, which reads like "a million seconds" instead of milliseconds. Anyone reading the push-button timer code, or any other code that labels durations, is misled about the unit. The constant should carry a name that plainly says millisecond. Every place that labels a duration, including the short, double, and repeat timers on the push-button instance view, should keep showing exactly the same text as today.

The push-button instance view fills its timer text boxes from the PB proprietary record of the selected instance. The short timer shows ShortMultiplier times 20, the "ms" unit, then " (Min " followed by ShortMultiplierMin times 20 and the unit again. The double timer does the same unless DoubleMultiplier is 0, in which case it shows the localized "Disable". The repeat timer shows RepeatMultiplier times 20 with the unit. All of these take the unit from ConstantString.TextMillionSecond, which holds "ms". The value is right and the name is wrong. That makes it easy to misread the times-20 scaling, since each step is 20 ms, not some huge span.

I will rename the field in ConstantString to TextMillisecond and keep the value "ms". I will not inline a literal "ms" at each call site. The class exists to gather unit suffixes next to TextSecond, TextMinute and the others, so the fix belongs there. Because it is a public static field, every reader has to switch to the new name in the same change, or the build breaks. I will search the whole project for TextMillionSecond, since other views probably use it too. The stuck timer uses TextSecond and stays untouched.

There is no behaviour change. The formatting, the disable branch for a zero double multiplier, and the scroll-bar values all stay as they are. A useful test sets known multipliers, for example short 5 with minimum 2, and checks that the text reads "100ms (Min 40ms)". It should also check that a zero double multiplier still yields the localized disable text.